Pressing escape or quit on the overlay canvas before the header window has finished loading can exit the state while _header is still null, which breaks the flow. An early escape should do nothing until the header exists, and later presses should work as usual.

In OnEnterState the header handlers are attached inside the callback that runs once the header has loaded. The canvas QuitButtonClickEvent and EcsapeButtonClickEvent handlers are attached straight away, outside that callback. The comment beside them already admits that a fast exit would find _header null. So an escape pressed between the first window loading and the header appearing calls OnEscapeButtonClick or OnQuitButtonClick, and the exit path meets a null header.

I could add null checks in the exit handlers. Moving the two canvas subscriptions into the header-loaded callback is simpler: nothing can leave the state before the header exists, so every handler can assume _header is set. OnExitState probably still unsubscribes both canvas events whether or not the callback ever ran. That needs a look, though removing a handler that was never attached is harmless.

Other work in this area covers related gaps. The state machine skips entering a state that a later transition has already replaced. The Google continuation runs synchronously on the main thread. GetSavedEmailToken tolerates a missing list or entry. A test should open the overlay, wait for the loading screen to close while the header is still absent, and press escape. The game should stay open on the email login window. A second escape should then close the game with no header left open.